The OBRACUNI test for locking and unlocking a period by double-clicking the Zaklep cell simulates the double click inline, repeating the reflection-based message sending that the shared click helper already does for single and right clicks. Double clicks should be simulated by that same helper, so tests stay short and consistent.

Right now the test builds its own lambda. It takes the cell rectangle from GetCellDisplayRectangle(0, 0, False) and moves Cursor.Position onto the cell, because Mono's grid finds the double click's cell at the pointer. It then invokes Control's protected WndProc with the down, up, double-click, up sequence (&H201, &H202, &H203, &H202). The Klik helper in Pomoc already builds the same messages at the same offset (r.X + 5, r.Y + 5), but only for a single left click or a right click. Every other test that needs a double click would have to copy this block again.

I'll give Klik an optional dvojni parameter. When it is set, the helper positions the cursor and sends the four-message sequence. The desni branch still wins and keeps wParam 2, so existing callers see no change. The test lambda then becomes a single call to Klik(frm.DGtabela, 0, 0, dvojni:=True). The test should still pin down that the first double click sets status to "Z" and that a confirmed second double click unlocks the period.